When a signature reference's id is carried by more than one element, the resolver currently returns one of them silently: the base lookup's match, or else the first in document order. Which element gets verified should never be ambiguous, so any id shared by several elements should resolve to nothing.

Today GetIdElement asks base.GetIdElement first and returns its answer immediately when it finds one. Only if that comes back empty does it scan each name in idAttrs, matching attributes by local name so that prefixed forms like wsu:Id count. It takes the first element in document order and breaks. As a result, a second element carrying the same id is never noticed. It is not noticed next to the base lookup's hit, and it is not noticed among the attribute-name matches either. The chosen element depends only on lookup order and position in the document.

I will keep the base result but stop returning early. The scan then always runs with that result as its starting point. I also drop the break, so every candidate is visited. When a candidate differs from the element already held, I return null. Comparing by reference matters here. A single element that both the base lookup and the attribute scan find must still resolve to itself and not count as a duplicate. What the check after each attribute name does with a non-null element still needs a look. It probably ends the search after the first name in idAttrs, so duplicates under a later name would not be compared. The summary comment needs updating to match.

Tests should pin down four cases. A unique Id resolves to its element. Two elements with the same Id resolve to null. A base-lookup match plus a different element with the same wsu:Id resolves to null. One element found by both routes resolves to that element.